An ExposedTypeInfo can compare equal to another yet report a different hash code, for example when their FQNs differ only in case or differ entirely. That breaks dictionaries and hash sets keyed on these infos. Equal infos must always hash alike.

Today GetHashCode returns 0 for an empty ExposedTypeFQN and otherwise the FQN's own case-sensitive string hash. Equality is looser than that. Infos whose FQNs differ only in case count as equal, and so do infos whose FQNs are entirely different, probably because Equals decides on other fields. An info with an empty FQN also matches any other with an empty FQN. Equal objects can therefore land in different hash buckets.

A case-insensitive FQN hash looks tempting, but it would only cover the case difference. "Contoso.Foo" and "Fabrikam.Foo" compare equal too. No property is shared by every pair of equal infos, so the only hash that stays consistent is a constant. I'm returning 0 and explaining why in a remarks comment. The cost is that hashed collections fall back to linear comparison, which is acceptable next to being wrong. The existing test will assert that a differently-cased info and a different-FQN info both equal the original and hash alike. I'm renaming it, since it no longer checks only equal FQNs.